Marking existing cash payments, purchases and purchase orders as taxable-payments-reportable from a given date is unreliable. The purchase-order update is built against the purchase-event entity rather than the purchase-order entity. The flag assignments are also typed as plain bool, even though TaxablePaymentsReporting appears to be nullable. After this method runs from a date, every matching cash payment, purchase event and purchase order on or after that date should end up with the flag set to true.

The method runs three UpdateSet calls, each limited to DateOccurred >= fromDate. The first covers cash payment events and the second covers purchase events, each with a Type check. The third covers purchase orders and filters by date alone. Each call sets TaxablePaymentsReporting to true through a ColumnAssignment typed as bool. The third call is wrong: its item specifier is an ItemSetSpecifier<PurchaseOrder, int?>, but its assignment is a ColumnAssignment<PurchaseEvent, bool>. The column is therefore described against a different entity from the one being updated. That is probably why the purchase-order flag is not applied, or why building the update fails.

The bool typing is a second problem. TaxablePaymentsReporting is probably bool? on these entities; code elsewhere casts it with (bool) to get a plain bool. A bool-typed selector then probably needs an implicit conversion node, which can get in the way of resolving the column from the expression. I will type all three assignments as bool? with the entity matching their specifier, rather than adding casts. That keeps each selector a direct member access. The literal true converts to bool? without trouble. The existing comment says the flag is only ever set to true here and never cleared, and that stays the same.

The ColumnAssignment in the sibling repository that sets the flag from a status value needs the same bool? change. Another PurchaseOrder update still uses a (bool) cast in its selector, and that one still needs a look. A test should run this method for a date and check three things. Purchase orders on or after that date get the flag, purchase events and cash payments of the right Type get it, and earlier rows keep their current value.